In the contact unit screen, creating a new unit under "往来单位\分销客户" (distribution customers) is not supported. The screen should warn the user and stop there instead of going ahead. Separately, clicking the root of the unit tree currently empties the grid's list. That list should stay as it is when the root is selected.

In the add-unit handler, a note whose FullPath starts with "往来单位\\分销客户" only sets dStructure.Tag to 2 and carries on into the normal creation flow. Distribution customers aren't meant to be added from this form. So in that branch I'll show a warning through FlexGUI.Service.MessageService.ShowWarningOK, reading "分销客户暂不支持新增单位！", and return early. The other path branches are left alone. A test should confirm no dialog opens and nothing is saved for that path, while other paths behave as before.

In the tree selection handler, list.RemoveRange(0, list.Count) runs before the check for sInfo.PObjectID == -1. Selecting the root therefore clears the list and then returns, leaving an empty list behind. I'll move the clear to after that early return, just before the list is reloaded through GetContactUnitByClassID. Selecting the root then leaves list untouched, and child nodes still clear and reload as before.